The UI tests check rows of label values in two different ways. One test class has its own private helper that takes a space-separated list of control names. Another test file builds name arrays by hand and calls Select on them. This makes the tests noisy and inconsistent. I want one shared way to read several controls' text at once, used the same way across all the test classes.

In this test file, two assertions build a string array of control names ("xyz2dm", "xyz2em", … and "ddd", "ddt2", …) and map each one through Text(form, n). Another test class has a private Labels(string names) that does the same job: it splits on spaces and calls Text(form, n). That helper can't be reused because it is an instance method that reaches for that class's form field. I'll move it into the shared helper class next to Text and Items as an internal static Labels(Form form, string names). The form becomes a parameter, and the result is returned as a string array.

Once the helper is shared, the other class drops its private copy and passes form at every call site. That includes the theory that splits values and compares them against Labels(form, labels). Here, the two hand-built arrays become calls with a space-separated string. The expected values and the order of names stay the same, so each assertion should still compare the same sequences. The follow-up check comparing xyz2em1 with xyz2em12 still uses Text directly. No new test is needed because the existing assertions already cover the behavior.